The door wrapper's native-call methods are hard to read and allocate more than they need. Each argument buffer is sized as a count multiplied by the pointer size, although the element type is already a pointer. So a one-argument call reserves several pointer slots instead of one. Slots are written through hand-built byte-offset arithmetic, and null checks on returned pointers use a double negation. I want these methods rewritten so the argument buffers match the real argument count and the null checks read plainly, with no change to what any call sends or returns.

In PlainDoor, each wrapper method that passes arguments to the runtime (the _CoCloseDoorway_d__12 constructor, SetDoorway, CoCloseDoorway, DoorDynamics, Serialize, Deserialize and DoUpdate) builds its argument array with stackalloc IntPtr[n * IntPtr.Size]. The element type is already IntPtr, so that expression reserves n times the pointer size in elements, not n elements. For a single argument on a 64-bit process, that is eight pointer slots. Each slot is then written by casting the buffer to ulong, adding k * IntPtr.Size, and casting back to IntPtr*. The arithmetic lands on the correct slot, so the runtime receives the right pointers. The code is still oversized and takes some effort to check by eye.

The cause is byte-level thinking applied to a typed buffer. Once the element type is IntPtr, both the allocation count and the indexing should be in elements. So I'll allocate exactly the argument count and write intPtr[0], intPtr[1] and so on. Indexing an IntPtr* by k gives the same address as the manual offset, because the compiler scales by sizeof(IntPtr). The pointer handed to il2cpp_runtime_invoke as void** therefore points at the same values as before. The only change is that the unused tail slots go away.

I could keep the byte arithmetic and just fix the allocation size. That would leave the confusing casts in every method, though, and the casts are what hide the mismatch in the first place. A shared helper for building argument arrays is another option, but these are per-method wrappers that already repeat the same pattern, and a targeted rewrite keeps each method readable in place. The same reasoning covers the null checks. The checks read `!(returnValue != IntPtr.Zero)`, and I'll change them to `returnValue == IntPtr.Zero`, which is the identical condition in a readable form. This covers the enumerator's Current getters and CoCloseDoorway. ChatLanguageSet has the mirror-image pattern in its ternaries, `!(intPtr == IntPtr.Zero)`, which becomes `intPtr != IntPtr.Zero`. I'll handle it in the same pass so the wrappers read consistently. Other generated-style wrappers in the project probably carry the same idioms and still need a look.

Edge cases. DoorDynamics takes two arguments, and its order matters: source goes in slot 0 and the address of dt in slot 1. The rewrite has to keep that order. Value-type arguments such as __1__state, open, isHort and dt are passed by taking the address of the parameter. That does not change, and the buffer only lives for the duration of the synchronous invoke. Serialize and Deserialize pass whatever Il2CppObjectBaseToPtr returns, so a null writer or reader still goes through as a zero pointer, as their comments say. The virtual-method resolution through il2cpp_object_get_virtual_method also stays exactly as it is.

Nothing outside these methods should need to change, since signatures, return types and exception handling through Il2CppException.RaiseExceptionIfNecessary are untouched. DoUpdate still unboxes its return value directly. I'm not altering that path beyond the argument buffer.

A test should confirm that each wrapper delivers the same argument values to the runtime. The most useful checks are SetDoorway with both boolean values, DoorDynamics with a real source and a specific dt, and DoUpdate returning the native bool. A second test should confirm that a zero native return from CoCloseDoorway or the enumerator's Current maps to a C# null, and a non-zero one to a wrapper. For ChatLanguageSet, the static Instance and the dictionary field should still come back as null when the native value is zero and as a wrapper otherwise.